The task form falls out of step with the data it shows. After moving to another task, the backup-dependent controls such as the local directory box can keep a stale enabled state. Toggling synchronised reading leaves the reading-mode description out of date. Both should always match the current task.

When a task is loaded, the form first clears several checkboxes and then sets them from the task. That way the CheckedChanged handlers fire and set up the dependent controls, because setting a checkbox to the value it already has raises no event. ckbMakeBackup is not in that cleared group. So when the next task has the same backup setting, its handler probably never runs, and txbLocalDir keeps whatever state was left. I'll clear ckbMakeBackup together with the others.

In the routine that copies the form values into EditTask, ReadSynchro and HDLogFullReport are stored, but lblReadingMode is not refreshed. setReadingMode probably builds its text from the stored task, so I'll call it right after those values are stored, not before.

Tests should check that txbLocalDir is enabled after NextTask, and that checking ckbSynchro makes lblReadingMode end with "from the last reading."